ProtoNullable<T> now exposes Empty and HasValue as properties rather than methods, so the settings-merge code in XmlLocalSettingsApp no longer compiles against it. Update its call sites so that merging user-local and shared values keeps compiling and behaves exactly as before.

The per-index merge builds each result element in one of a few ways. When only the user array reaches index i, it pairs the user value with an empty nullable. Past the end of the user array, it asserts that sharedVal exists and pairs an empty nullable with the shared value. combine then prefers the shared value, falls back to the user-local one, and otherwise returns noValue. All of this calls ProtoNullable<T>.Empty() and HasValue() as methods. Those members are now properties, which probably also affects other callers such as XmlDictionary's OnlineSaved check, so these calls have to drop their parentheses.

I keep the fix mechanical: switch to property syntax and leave GetValue() as a method call. I don't reorder or touch the precedence logic. Any other uses of Empty() or HasValue() in the project still need a search. A test should confirm that shared beats user-local, that user-local is used when shared is empty, and that noValue is returned when both are empty.